The "My reports" list only shows status and date for each report, so users can't tell which kind of report each row is. Each row should also show its report type (e.g. warnings, bulky pickup) so reports can be told apart at a glance.

Today the test for "tap My reports" only checks that the MySegnalationsListPage output contains "| Recupero eseguito | 2026-11-24 08:12". That fragment shows the row text holds status and date, with no indication of what kind of report it is. I want each row to lead with its category title, taken from the existing localized strings (Norratia.Forms.Strings.WarningsTitle, Norratia.Forms.Strings.BulkyTitle), so the rendered row becomes the type, then status, then date. I resolve the title through the same Strings resources instead of hardcoding text, so the list follows the app's localization. The row-building code in the list page and probably the report model's type mapping need to change; that part still needs a look.

The test should pin down both the full row for index 1 (warnings, "Recupero eseguito", date) and the prefix for index 0 (bulky), so two distinct types are checked. While I'm here I rename Survey_FromItsNotification_IsAnsweredAndSent to Survey_FromItsNotification_IsAnswered; the rest of that test still needs a look to confirm the shorter name matches what it asserts.